The ZIP utility tests cover refusing an entry that would land outside the destination folder, but nothing checks the ordinary case. Nothing shows that a folder compressed with ZIPUtil and then decompressed comes back with the same files and contents. A round-trip test is wanted so that a regression in either direction is caught.

The existing test class exercises ZIPUtil's refusal of an entry aimed outside the destination folder, yet no test shows that the normal path works end to end. I want a test that builds a small folder under the temp path, each test getting its own GUID-named directory. The folder is "exames" with two text-bearing files named like exam PDFs. The test compresses it with PastaCompactar into a .ZIP beside it, then expands that archive with PastaDescompactar into a separate "volta" folder, passing true as the last argument to both calls. I need to confirm what that flag means in each method.

The assertions should pin two things. One file's content should match what was written. The destination should hold exactly two files at its top level, which shows that the archive entries are stored relative to the source folder and do not nest "exames" again. Checking the count also catches stray or missing entries. The test deletes the temp folder at the end. It needs no production change.